A customer extension can hold a name, arguments, a resource type and file bytes, but it has nowhere to keep the container definition text that a simplified-UI gauge extension brings along. That text gets lost, so such gauges cannot be stored with the configuration or edited. The extension needs to keep this text and save it with the rest of its settings.

CustomerExtension defines its persisted fields as EntityProperty statics. Name is 102, Arguements is 104 and ResourceType is 105, all written with SerializerFormats.Editor. Each one has a getter and setter built on GetValue and SetValue. None of these slots can hold the container text a simplified-UI gauge carries. Squeezing it into Arguements would mix two meanings in one field and would probably confuse whatever reads the arguments. So I want a separate string property, ContainerData, under the next free id, 106. It uses the Editor format like its siblings so it round-trips in the same serialized form. The setter passes false as the third argument, the same as Arguements.

The value can be null when an extension is not a gauge, and that should be fine. Adding the property does not need IxtaTix.ObjectModel.CultureInformation. The code that creates gauge extensions still needs a look so it fills this field. A test should set ContainerData, serialize and deserialize the extension, and check that the text survives. It should also confirm that Name, Arguements and ResourceType are unaffected.